The control bar's deal test, which starts a server strategy from the deal menu and opens its monitor with the server's layout, brings down the test process. The monitor opens with the strategy's shipped layout, which includes a chart, a trader panel and a statement. When these are drawn on the bar's threads, libgdiplus fails in this process. Drawing those views is already the monitor tests' job. This test should only check that the bar starts the strategy and opens the monitor with whatever layout the server holds, and it should run reliably.

Right now the test starts the Studio side of the IPC channel in this process through StudioIPCExecutor. It answers the "ConfirmStrategyPSVPassword" command with "True" through GlobalEventManager.ExecuteSMCommand and connects SM_As_Client to the current process id. Then it drives the deal menu. Whatever GUI layout the server has stored for strategy S1001 gets pulled down and rendered. With the shipped layout that means chart, trader panel and statement views all being drawn on the bar's threads. That is where libgdiplus fails in this process. The bar's logic isn't the cause; the drawing is.

I'll keep the bar code and the flow unchanged and make the server hold a lighter layout before the bar asks for it. The server already takes a GUI property submission as a G21 message from LuaFrameWork.SCSMessage. As the first step of the test, I'll send a G21 for user "demo", portfolio "P1", code "S1001", version "1", with a description and a Details payload. Then I'll assert that its response has ResponseType "1", so a rejected submission fails right there instead of surfacing later as a confusing monitor failure. I could have patched the monitor to skip chart and trader panel construction under test, but that hides real code paths and touches production code. Submitting a different property uses the path the bar already exercises. It also keeps "opens with the server's layout" honest, because the layout really does come from the server.

The layout itself is a single workspace "Main" titled S1001. It has a one-cell splitter holding a "Position" window and one out event, PositionEvent. There is one table layer with GraphOrTable 0, bound to PositionEvent with the $PortfolioID/$StrategyID/$VersionID placeholders, and a PositionTable with IssueCode as the key plus Quantity and AvgPrice columns. I'm keeping it as a constant string in the test class so its intent sits next to the test.

Ordering matters. The submission has to land before the menu action fetches the layout, so it goes first. The word "next" in my comment reflects my assumption that the server hands out the latest submitted version. If it instead resolves by VersionID, "1" could collide with the shipped one, and I need to check how the server picks. Probably other tests sharing this session's server will also see the new property for S1001. That is worth a look, since the monitor tests may expect the shipped layout. The assertions that follow stay the same: the strategy starts and the monitor opens with the server's layout, which is now the position table.